The Droid map renderer reaches its drawing primitives through two sets of names. Some call sites use the established OpenTK and VBO routines, while others in the same code go through differently named helpers for the same work: drawing lines, placing text buffers, sticky notes, cursors, crosses, ellipses, image textures and colour conversion. This makes it hard to tell which path really draws a graphic, and the two paths can drift apart. Every call site should use the one established set of drawing routines, and what appears on the map must not change.

Right now this file builds a text label through LoadTextToBuffer and only recentres the object list when that call returns true. It passes the raw image and the projected point array to AddStickyNote. It draws the offset line segments of point symbols with LineToBufferWithBorder, once on a ref VBOGraphicObject and once on a layer, and on the layer path it converts the colour with ConvertColorToFloatArray. Elsewhere the same code already calls DrawLineOpenTK_Old and ConvertDroidColor directly. So there are two ways into the same functionality, and I want only one.

I will point each call at the existing primitive instead of adding more helpers. The text call moves to DrawBorderRectangleVBO. It needs one extra boolean, and I pass false there, which I still need to check against that method's signature. It must keep returning a bool so that a failed load still recentres nothing, registers nothing and drops a newly created buffer. The sticky note call loads the texture with LoadTileOsmTexture(img.Bmp, true) and passes projectedPoints[0] through [3] one by one. The null check stays, but that indexing assumes the projection always yields at least four corners, which I should confirm. On the layer path, DrawLineOpenTK takes ConvertDroidColor, and I need to confirm that it produces the colour form that method expects. The pixel-to-planar offsets keep their signs: X is added and Y is subtracted.

The other renderer files need the same treatment: cursor symbols, the cross lines, text label sizing and storage, focus graphic reset, point icons, ellipses and image textures. After that, the old helper names should have no callers left, which I still need to verify before removing them. Tests should check that line endpoints, the order of the cross elements (vertical first, then horizontal) and the text failure path all behave exactly as before.